The MXF exporter looks up Revit built-in parameters through a separate extension enumeration, BuiltInParameterEx, and casts every value back to BuiltInParameter. The lookups cover the schedule base level, family and instance width and height, and wall function. The enumeration duplicates names the Revit API already exposes, and the casts add noise and can go stale if the numeric values drift between API versions. The exporter should read these parameters directly from the Revit API. Level fallback, door and window sizing, and wall usage classification must behave exactly as they do now.

Every parameter lookup in this exporter goes through one indirection. The code takes a member of BuiltInParameterEx, such as SCHEDULE_BASE_LEVEL_PARAM, ALL_MODEL_FAMILY_WIDTH_PARAM, ALL_MODEL_INSTANCE_WIDTH_PARAM, the two HEIGHT counterparts, or FUNCTION_PARAM. It casts that member to BuiltInParameter and hands it to get_Parameter or to MXFExportHelper.GetOpeningDimensionFromParameters. The fallback for a post or beam without a LevelId reads the schedule base level this way. So does the type-level door width and height, the wall usage switch and the interior/exterior test, and the door and window opening dimensions.

The cast only works if each integer in BuiltInParameterEx matches the Revit value of the same name. That is a maintenance liability. If Revit renumbers a built-in parameter, the cast still compiles but quietly asks for a different parameter. The export then returns null, a wrong level, or a wrong wall function. The call sites would throw at param.AsElementId() or usageParam.AsInteger(), or produce bad geometry. Every name used here exists on BuiltInParameter itself, so the extension enum adds nothing and only creates the chance of drift.

I will reference BuiltInParameter members directly at each call site and drop the casts. I could instead keep the extension enum and check its values against Revit's, but that keeps a duplicate table alive for no gain. Wrapping the lookups in a helper is also unnecessary, because the change at each site is mechanical and local. The signature of GetOpeningDimensionFromParameters already takes BuiltInParameter, so its callers can pass the enum members straight in.

The behaviour around the lookups does not change. The door width and height still keep the Door defaults when the parameter is null. The window still copies one dimension when only the other is found, and still falls back to the bounding box when both are missing. The wall function still switches on the same integers: case 0, and the exterior check for 1, 2 or 4. The post and beam level fallbacks still do not null-check param before calling AsElementId. That risk is unchanged and outside the scope of this change. If a BuiltInParameterEx value ever differed from Revit's, output could shift after this change. The shift would be a correction, but it is worth watching in comparison runs.

Other files may still reference BuiltInParameterEx, probably the helper or some separate definition file. I need to search the project for remaining uses. If none are left, I should remove the enum, or its file, so that nobody reintroduces the casts. The build must also confirm that every name resolves on BuiltInParameter for the targeted Revit API version.

A test should export a small model and compare the result against a baseline taken before the change. The model needs a post and a beam that have no LevelId and rely on the schedule base level. It needs doors with only type-level dimensions and doors with instance-level dimensions. It needs windows with one or both dimensions missing, and walls typed with each function value, checking interior/exterior classification and WallUsageType. The levels, widths, heights, opening profile strings and wall usages should all match the baseline.